The code that writes public keys in SSH wire format (RSA, DSA, ECDSA, Ed25519/Ed448) is very hard to read and maintain. The key classes and the blob helper expose members with short, unclear names such as Nu, Nd, Ni().NL(), wN().C(), pfw, u, D, s and W, so nobody can tell at a glance which value is the modulus, which is a curve coordinate, or what a helper returns. I want these members to have descriptive names that say what they hold or do. The bytes produced for every key type must stay exactly the same.

Within each algorithm branch, the current code writes an algorithm name (an empty string in the DSA branch) and then the key parts through the writer's fG and fv calls. For RSA it writes rsaKey.Nu().C() and then rsaKey.Nd().C(). Since the ssh-rsa format puts e before n, Nu is probably the public exponent, Nd the modulus, and C() probably the mpint encoding. For DSA it writes p, q and g through dsaKey.Ni(), then the public value through dsaKey.Nf(). For ECDSA it fills an SshKeyBlob with a curve identifier (pfw) and two coordinates (u, D). Each coordinate is trimmed of leading zeros and then padded to the length returned by ecBlob.r(). It then writes the curve's SSH name and the point encoding from W(false). For EdDSA it copies a curve id and the raw key into the blob and uses curve id 3 to choose between "ssh-ed25519" and "ssh-ed448". Nothing is wrong with what gets written. The problem is that none of these names tell a reader what they hold.

I plan to rename at the definitions: Exponent and Modulus on the RSA key; Parameters with P, Q and G plus Y on the DSA key; a generic Mpint for the big-integer encoder; CurveOid and Point with X and Y on the EC key; Curve().Id() and Key() on the Ed key. On SshKeyBlob the fields become CurveId, X, Y and EdKey, and the methods become CoordinateSize, PadLeft and EncodePoint. On EcCurveHelper I rename the lookups to CurveId, TrimLeadingZeros and SshName. I could wrap the old names in thin adapters instead, but that leaves two vocabularies for the same members. A straight rename keeps a single meaning for each member, and the compiler points out every call site I miss. I am leaving the writer's fG and fv alone for now to keep the scope small.

Because the change spans several files, every other caller of these members has to be updated together, and overloads need care. The EC helper's old I() and v() may have more than one signature, so I need to check them before renaming. Mpint replaces C() on whatever big-integer type these keys share, and any other code that uses C() must move with it. The order of every write stays as it is: exponent before modulus, p, q, g, y, and X padded before Y.

A test should build one key of each type, including both Ed curve ids, and check that the serialized blob bytes are identical before and after the rename. That pins down field order, coordinate padding and the curve-name selection.